The ledger report forms no longer build against the current shared libraries. The report-type enumeration has renamed its members, so this form's reference to its old LedgerAccountCollector1 value no longer resolves. The ledger-layer radio group control now lives in the RalbeRio.Ledger namespace, not under Reports. The bare Label declarations also appear to clash with another Label type now in scope. The account collector print form needs to compile again and still open the account collector sheet report under the "RalbeRio.Ledger" function space, with its labels still working as ordinary WinForms labels.

Today the constructor sets mReportType to ReportTypes.Value.LedgerAccountCollector1 through whatever using directive brings ReportTypes into scope. InitializeComponent creates ledgerLayer as RalbeRio.Ledger.Reports.LedgerLayerRadioGroup. The label fields (FromDateLabel, ToDateLabel, TaxYearLabel, AccountLabel) are typed as plain Label. The sibling report forms need the same kind of fixes: AccountMirror replacing Account_Mirror, LedgerAccountExtract replacing LedgerExtract, LedgerCollectorSheet replacing CollectorSheet. That tells me the enum was renamed and the control moved, not that this form is wrong by itself. The Label breakage is probably an ambiguity: some imported RalbeRio namespace now seems to define its own Label, so the compiler can't choose.

I will fully qualify the label fields as System.Windows.Forms.Label rather than drop a using directive. Removing an import could knock out other types this form relies on, and full qualification matches what the designer emits anyway. For the report type I am writing RalbeRio.Report.ReportTypes.Value.LedgerAccountCollectorSheet in full, the form the other forms use, so it does not matter which namespace's ReportTypes happens to be in scope. The mapping from LedgerAccountCollector1 to LedgerAccountCollectorSheet is an inference from the naming pattern. I need to confirm in the enum that it is the same report and not a different sheet, because a wrong value would still compile but would print the wrong report. The ledgerLayer construction just gets the new namespace. I should check whether the field declaration for ledgerLayer also needs qualifying, and whether any label construction in InitializeComponent still says new Label().

Other ledger and asset report forms need the same treatment, plus related moves such as TaxYear to RalbeRio.Firm and CollectorEdit to RalbeRio.Link.UI.Collector. A build of the whole solution is the real check. Beyond that, a test or a manual run should confirm this form resolves to the LedgerAccountCollectorSheet report type and renders the expected layout.